This designer file no longer builds against the current BaseDesigner library. The segment-length label call to the architectural formatter uses an outdated argument name, and there is a stale type alias. It should compile again, with labels still formatted imperial or metric per the project setting.

The preview code builds a label from Vector3.Distance(start, end) and formats it with StringHelper.ToArchitectural, passing the project's Units.IsImperial through the named argument as_imperial. The helper's parameter is probably now called imperial, so the named argument no longer matches and the file fails to compile. Other files are getting similar fixes against the library, such as renamed parameters, out becoming ref, and dropped usings. I could pass the boolean positionally, but keeping a named argument with the new name keeps the call readable. A bare true or false in the middle of a call says nothing about what it means.

The alias Font = IXRARIX.BaseDesigner.Drawing.Font looks unused here, or it may point at a type that has moved. I'll drop it. Before that, I need to check that nothing left in the file refers to Font. If something does, it would now resolve to a different type or fail to resolve. A build is the main check. A small test should still confirm that the label text switches between imperial and metric formatting when IsImperial changes.